The sidebar's Website, Facebook, Twitter and Support buttons are all enabled or disabled together with the sidebar. There is no way to switch off one link on its own. Each button should also follow its own application setting, so a deployment can turn off individual links.

Right now the method stores the flag in m_sideBarEnabled. It then sets Enabled on cmdWebsite, cmdFacebook, cmdTwitter and cmdSupport to that same value, guarding each against null. I keep that structure and the null checks. For each button I combine the sidebar flag with a per-button setting read from ApplicationBase.Current.Settings through CastValue<bool>, using the keys "SideBar.Website.Enabled", "SideBar.Facebook.Enabled", "SideBar.Twitter.Enabled" and "SideBar.Support.Enabled". Doing it here, not in a separate method, means every path that toggles the sidebar also respects the settings.

As I write it, the setting value is negated: a button is enabled only when the sidebar is enabled and its setting is not true. The keys read as if true should mean enabled, so I should confirm that polarity before settling on it. I still need to check what the Settings indexer and CastValue do when a key is missing. The settings are read only when this method runs, so a changed setting takes effect on the next call. Tests should pin down that a disabled sidebar disables every button, and how each button behaves for each setting value.